Menu item states in the lab object scripts are bare integers scattered everywhere. A -1 means hidden and a 1 means enabled, and readers have to guess that from comments or habit. We want these two meanings spelled out by name wherever a script sets or checks a menu state, across all the lab objects. Behaviour must stay exactly the same. The point is to make the code readable and keep the values from drifting apart.

In _Bottle_S, Awake fills labMenu.iMenuState with literal values. Items 0, 2 and 3 get -1 and item 1 gets 1. Later, the auto-control block checks iMenuState[1] != -1 and then sets it to 1. Other scripts such as the beaker, the alcohol lamps and the spray bottle use the same literals, and some have comments explaining that -1 hides an item. There is already an EnumMenuState with a Hide member and a LabMenu.MENU_STATE_ENABLE constant, so I'll use those instead of adding yet another definition. I need to confirm that (int)EnumMenuState.Hide really equals -1 and that MENU_STATE_ENABLE equals 1. Otherwise this stops being a pure rename and menus change silently.

I'm only replacing the -1 and 1 literals. The 0 and 2 states that appear in other scripts stay as literals for now, because their meaning isn't settled here. Mixing an enum cast and a class constant is a little untidy, but it follows what the codebase already offers. The same substitution has to go through every lab object script that touches iMenuState, including comparisons as well as assignments. A check should compare initial menu states and per-frame auto-control results before and after the change. Any difference in the hidden/enabled pattern, especially for item 1 when it was enabled at startup, would point to a wrong mapping.